The settings test class only exercises the view models of the settings and maintenance screens. Two gaps follow from that. No test checks that choosing a theme actually applies it to the running application and is read back the next time the app starts. No test opens the real views (own data, about, dev, settings, master-data takeover, duplicate cleanup) with their view models, so a broken or misspelled binding in the markup goes unnoticed until someone clicks through by hand. I want both covered by automated headless UI tests, using realistic data so the lists and tabs actually have content.

The test class currently builds view models directly and asserts on their state and on the database. `Stammdatenuebernahme_LegtKundenAusRechnungenOhneKundeAn` writes an invoice without a customer row inline. To do that it opens the connection and turns off SQLite foreign keys, because the foreign key would otherwise reject the row. `Dublettenbereinigung_LaesstVonZweiKundenEinenUebrig` creates "Delta GmbH" and "DELTA GmbH" inline through `IKundenService`. Neither test ever loads a view. Bindings in the XAML are only resolved when a control is attached and laid out, so a wrong property path fails quietly at runtime. Avalonia logs it as a binding warning and does not throw.

For the binding check, I want the takeover and duplicate screens to show real plan rows, not empty lists. The seeding code from those two tests therefore goes into private helpers, `RechnungOhneKundeAsync` and `DoppelteKundenAsync`. The existing tests call the helpers, and the new view test calls them as well. Duplicating the setup a third time would be worse. Keeping the explanation of why foreign keys are off in the helper's doc comment preserves the reasoning.

The binding test runs as an `[AvaloniaFact]` so it has a headless platform and the UI thread. Before it touches any view, it loads both plans and waits with the existing `BisAsync` until `EigeneDatenViewModel.Vorlagen.Auswahl` has entries. The view model is probably loaded asynchronously when resolved. The test then swaps `Logger.Sink` for a small `ILogSink` that only accepts the `Binding` area at Warning or above and records each message with its property values. The sink goes back in a `finally` block so other tests are not affected.

Each view is placed in a fresh `Window`, shown, and the dispatcher is drained with `RunJobs`. Tabs are the edge case here: a `TabControl` only materialises the selected tab's content. I walk the visual descendants, collect the tab controls into a list first (selecting a tab changes the tree), and select every index in turn, draining jobs each time. Then the window is closed. The test expects the message list to be empty. If it fails, the recorded template and values name the culprit.

The theme test executes `SetThemeDarkCommand` on a `SettingsViewModel` backed by a real `ThemeSettingsService`, and asserts that `Application.Current.RequestedThemeVariant` is `ThemeVariant.Dark`. It then builds a second view model as if the app had started again and expects `IsThemeDark` to be true. At the end it switches back to system theme so the persisted setting does not leak into later tests. This does rely on `ThemeSettingsService` persisting somewhere the second instance reads. I should check whether that location is isolated per test run, since it may write to a user-level file.

The added usings cover Avalonia controls, headless xUnit, logging, styling, threading, the visual-tree extensions, and `PersonalRechnung.Views`. That assumes the test project already references the headless packages and has the test application attribute set up, which still needs a look. Resolving `AboutViewModel`, `DevViewModel` and `EigeneDatenViewModel` through `Get<>` assumes they are registered in the test service provider. I should confirm that before running.